The skin colour picked in the settings for Margrethe (scenario 2) and for the stroke patient of scenario 4 should show up on those patients once their scenario starts. Today SkinColorChanger reads the materials for both patients from the "Wagner" renderers instead of from that patient's own. In a room that wires only its own patient's renderers, and not Wagner's, choosing a colour fails or shows the wrong one. Each patient should wear the colour set for them whether or not the Wagner renderers are assigned.

In SkinColorChanger, the branches for _scenarioId 2 and 3 both begin by copying _wagnerBodyArms.materials, and branch 3 also copies _wagnerLegs.materials. They then overwrite the skin slots and assign the result. Branch 3 writes to _smithBodyArms and _smithLegs. So the arrays come from Wagner's renderers even though the target is another patient. The test scene setup hides this. Its comment says the changer copies the materials of its "Wagner" renderers onto the patient's, so those renderers are the patient's own there. The existing tests therefore cannot catch this. In a real room where the Wagner fields are unset or belong to someone else, this throws or copies the wrong material layout.

The fix is to read from the same renderer each branch writes to. Branch 2 should use _margrethe and branch 3 should use _smithBodyArms and _smithLegs. I could instead null-check the Wagner fields and skip, but that only hides the failure and still never applies the colour. The scene helper comment should also change. It should say that each patient has its own renderers, with Wagner being the ones for settings scenario 1, rather than describing the copy-from-Wagner behaviour.

The tests need a room that lacks Wagner renderers. After the scene loads, I null _wagnerBodyArms and _wagnerLegs on every SkinColorChanger. I then start scenario 2 with skin 2 and check that BodyArms has three SkinColor2 materials. For scenario 4 I set skin 1 and check that BodyArms is SkinColor1, SkinColor1, Clothes and that Legs is SkinColor1. Keeping the Clothes slot confirms that only slots 0 and 1 are replaced.